The answer parsers in CommunicationUnit.Answers use terse local names. The regex result is called `m`, and in `ReadUniqueSerialNumberAnswer.ToOutMessage` the built parameter list is called `answer`, which reads as if it were the whole reply. These names slow down anyone reading or reviewing the parsing code. I want clearer, self-describing local names in this class and in the sibling version answer, with exactly the same parsing and output behaviour, so that the code is easier to maintain.

Today the `ReadUniqueSerialNumberAnswer` constructor matches the reply against `format` and stores the result in `m`. If that succeeds, groups 1 to 5 fill year, month, day, serial number and lot number. If not, it reuses `m` for `altFormat`, stores zero placeholders for the date, and takes the serial and lot from groups 1 and 2. If neither matches, the fields stay null. `ToOutMessage` joins the Date, SerialNumber and LotNumber params into a local named `answer` and passes it to `AnswerFormats.CreateAnswer`. The name `answer` is misleading, because `CreateAnswer` builds the real answer and this local only holds the parameter string.

I'll rename `m` to `match` and `answer` to `parameterString`. That is all. The `m` variable is reused across both attempts, and I keep it that way rather than splitting it into two variables. Splitting would be a structural change, while this should stay a pure rename. The order of attempts, the group indexes, the early returns and the date format string all stay as they are. The sibling answer class, which reads `Version` from group 1 of its own `format`, gets the same `m`-to-`match` rename so the answers stay consistent. Other answer classes probably have the same pattern and still need a look.

Nothing in the behaviour changes, so existing tests should pass unchanged. If I add a test, it should cover the three paths: a dated reply, an undated reply giving "0000.00.00", and a non-matching reply giving "..". It should also check that a non-matching version reply gives an empty `Version`.